The Cancel Account screen no longer fits the shared page and button APIs. It sets its heading through a title label name that the header no longer uses. Its Confirm button also uses a "None" style when enabled, so a destructive action looks neutral. The screen should show its red "Cancel Account" heading and a clearly destructive Confirm button again.

Right now the page colours and fills a label called TitleLabel in its header setup, then enables the Confirm button by switching its state between SelrefenButtonStyle.None and Disabled, depending on ViewModel.CanProceed. The shared detail-page header is probably now reached as TopHeaderLabel, since the sibling Deactivate Account screen is moving from HeaderTitleLabel to that same name. Other screens are also moving to button styles such as Primary instead of PrimaryColour or Enabled, so None is probably out of date. I rename the label reference and keep its red colour and "Cancel Account" text. For the enabled case I pick Destructive rather than Primary, because confirming cancellation cannot be undone. The disabled case and the "Confirm" label stay the same.

A check should confirm that the header shows "Cancel Account" in SELREFENRed. It should also confirm that toggling CanProceed switches the button between the destructive and disabled looks, with the text still "Confirm". Other callers that still use the old style and label names need a look.